The project uses several parallel screen-placement components, IxmetecScreenPlacement and KukScreenPlacement, that do the same job. We want one shared placement component used everywhere, including the real-money store hide menu, so UI positioning behaves the same throughout and only one class needs maintaining.

Here, MenuRealMoneyStoreHide collects the UIActionBtn, SpriteText and IxmetecScreenPlacement components among its children and gets the camera tagged "UICamera". Then it loops over those components, starting with the buttons. Other scripts do the same thing with KukScreenPlacement, and the two types probably duplicate each other. Once the project settles on EZScreenPlacement, a GetComponentsInChildren call for the old type would find nothing on rebuilt prefabs, or would stop compiling once the old class is deleted. So the fix is to switch the array type and the generic argument to EZScreenPlacement. The rest of the loop should keep working, as long as it only uses members the new type also has.

The same rename runs through LoadAsyncLevel, InGameMenuMove, Learning, TutorialTextBackground and the Scenes builder. Those scripts call IsStarted() and set renderCamera and screenPos, so EZScreenPlacement must offer them. I still need to check what this file's loop calls on componentsInChildren3, and whether any prefabs or scenes still carry the old components. A test should confirm that the store hide menu finds its placement children and positions them the same as before.